Several getters compute a value, store it in a single-use local, and return that local on the next line. Examples are the elapsed-seconds, team-life and attacker checks in CombatManager. This adds noise across the codebase. The value should be returned directly, with behaviour exactly unchanged.

In CombatManager, three methods build a value and park it in a local before returning it. The first rounds the seconds between startTime and endTime. The second clamps totalLife / totalMaxLife to 0..1. The third picks previousFightersCreatedByMe or previousFightersCreatedByDefault. The locals secondsSpent, teamLifeNormalized and playerIsAttacker are never read again. Their names only restate what the comments above them already explain. I'll return each expression directly and keep the comments, since they carry the real explanation: the NaN case when no fighters remain, and who counts as attacker. The same cleanup applies to the restriction and FighterData helpers.

Nothing about evaluation changes. Each expression still runs once, in the same order, with the same casts. The 0/0 NaN case still goes into Mathf.Clamp01 as before. I'm leaving the redundant "? true :" ternary alone to keep this strictly a mechanical refactor. Existing tests for elapsed time, team life and attacker detection should pass untouched. It's worth a test that pins down the no-fighters team-life result.